The ICall export wrappers, such as the Weibo share-param export, no longer build: they pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` with `ref`, but that parameter is an `out` parameter. The wrappers should compile again and still invoke the native static methods (`Register` and the parameterless UInt64 icall) with the same arguments. Native exceptions must still be turned into managed ones before the result is read.

Every generated ICallExport wrapper calls `il2cpp_runtime_invoke` the same way. It passes the method-info pointer, `IntPtr.Zero` as the static instance, the argument array (two pointers for `Register`, null for the parameterless icall) and the exception slot by `ref`. The method's exception parameter is now declared as `out`, so each of these call sites fails to compile. In this file both `Register_Public_Static_Void_IDotnetHost_String_0` and `icall_898A3523_Private_Static_UInt64_0` hit this. The fix is to pass `returnValueException` with `out` instead. Adding a `ref` overload to the interop layer would hide the real signature, and the same mechanical edit is needed across many sibling exports anyway: XHS, AppBase, SceneWatchRecord, SceneLoaderNotify, HardwareTimingTracker and more.

With `out`, the callee must assign the slot, so the `default(IntPtr)` initialisation becomes redundant. I leave it in place because it is harmless and keeps the generated shape uniform. Nothing else in the logic changes. `RaiseExceptionIfNecessary` still runs before the UInt64 is unboxed and dereferenced, so a failed call never reads a missing box. A build of the whole export set is the main check, because any wrapper still using `ref` will fail to compile. A runtime test should confirm that a throwing native `Register` still surfaces as a managed exception, and that the icall returns the expected UInt64.